Several identifiers across the WMS code have spelling mistakes. There is a protected virtual method named "Buton" instead of "Button", an enum member with a stray accented "í", and a misspelled parameter constant. They make the code harder to search and read. They should be spelled correctly everywhere, with behavior unchanged.

In this file the constructor-side setup calls AddButonToNasnimane between SuspendLayout and ResumeLayout on _TabNasnimane. The method itself is protected virtual and just calls AddEntryButtons(_TabNasnimane, true). I am renaming both the declaration and the call to AddButtonToNasnimane. Because the method is virtual, any subclass that overrides AddButonToNasnimane breaks: the override keyword fails to compile once the base name is gone. If such a class used new or no modifier, its method would instead be silently skipped. So I still need to search the project for overrides and rename them too, rather than leaving an alias.

The same cleanup covers the other typos. VytvoreníPoptavky becomes VytvoreniPoptavky, keeping the value 22027, in the enum, the switch that creates F22027, and the test. SkVyrazUmistneni becomes SkVyrazUmisteni, and its string stays "skupina_umisteni_vyraz". Existing tests that exercise these paths should still compile and pass unchanged apart from the renamed references.